The DNA replication component has no test coverage. Nothing checks that each base in the second strand pairs with the complementary base in the first strand: A with T and C with G. Nothing checks that the second strand's connector line ends up with one point per base pair either. I want a regression test for this, so that a pairing or ordering mistake gets caught rather than shipping silently.

The test file already drives scenes through Run.Start with --add and --field options, steps frames with run.Input, and fetches components with Added<T>. I use the same pattern for DNAReplication. The nucleotide prefab is set to a bare MeshRenderer, so each spawned base can be identified by its sharedMaterial name. basePairs is set to 4 and buildDelay to 0, with a short connectorGrowTime so that 60 frames should be enough for the build to finish. That timing is probably right, but it is worth confirming against how the component schedules its work.

The key assumption is ordering. GetComponentsInChildren should return strand A's bases first, then strand B's bases laid from the top down. That makes bases[i] and bases[7 - i] a pair. If the hierarchy order differs, the index math is wrong, so this needs checking in the component. The test should assert 8 bases in total and the complement mapping between baseA/baseT and baseC/baseG. It should also check that the LineRenderer on the "StrandB" child has 4 positions, and that no script exceptions occurred.